When the app hands an ImageReference to AddFrame, the GIF encoder takes its pixels from one of two sources. It uses the decoded bitmap if one exists. Otherwise it decodes the reference's raw image bytes a second time. This gives frames two possible sources of pixel data, which may not agree. Frames should come only from the reference's decoded bitmap, the same pixels the app works with. A reference without one should be refused, not decoded again, so every frame in the written GIF has the same origin.

AddFrame checks `im.DirectImage` first and copies its pixels into a new `Image<Rgba32>` of `_Width` by `_Height`. It unpacks each ARGB value from `GetPixel` into an `Rgba32` and crops to the smaller of the frame and bitmap sizes. If there is no bitmap but `im.Image` is set, it decodes those bytes with `Image.Load<Rgba32>` and copies the pixels across with the same cropping. Only when both are missing does it dispose the frame it already allocated and return false. The fallback is a second, separate decoding path. Its output probably does not always match the bitmap the app decoded itself. It could also fail on data that ImageSharp cannot load, and that would throw rather than return false.

I am dropping the `im.Image` branch completely rather than keeping it as a last resort. Keeping it would leave the mismatch in place. I am also moving the null check on `bitmap` ahead of allocating the frame. An early return then needs no `Dispose`, and no frame is allocated only to be thrown away. The copy loop stays as it is: the same ARGB to RGBA byte order, and the same `Math.Min` bounds, so a bitmap larger than the frame is cropped and a smaller one leaves the rest of the frame at its default. The header comment needs a small edit to say the frames come from the references' decoded bitmaps. Callers that relied on raw-bytes-only references probably need a look.

A test should check that a reference with a bitmap adds one frame with the channels in the right order. It should also cover bitmaps larger and smaller than the set size. A reference with only raw bytes should make AddFrame return false and add nothing.